The bUnit tests for notes, templates, quick notes, AI, plan, updates and account data drive the UI in two different ways, and some of those ways are unreliable. Some fire events straight on an element they found a moment before. Others wait for the element and then fire on the returned reference. Either way, a re-render in between can leave the test holding a stale element, and such tests may fail only now and then. Every interaction should instead find its element fresh and fire the event on the renderer's dispatcher. Event handlers that must be awaited need the same treatment.

Today the notes tests mostly call `WaitForElement(...).Click()`, `Find(...).Input(...)`, `FindAll(...)[1].Change(true)` or `Find(...).Submit()` straight from the test thread. The element comes from a render snapshot, and the event is raised outside the component's dispatcher. These components load data and re-render on their own. Examples are NotesPage after creating a note, NoteEditor with its autosave status, and VersionHistory loading items. So between locating an element and raising an event on it, the markup can be replaced. Then the handler id behind the reference is probably gone, or the event fires while a render is in flight. That makes for intermittent failures, not deterministic ones.

The `Events` class already has an `On` extension for synchronous actions. It waits for the selector, then runs the action inside `cut.InvokeAsync`, looking the element up again with `FindAll(selector)[at ?? 0]`. Because the lookup and the event happen together on the dispatcher, the element cannot go stale in between. I want every interaction to go through that path. The tests that use `ClickAsync(new())`, `SubmitAsync` and the like cannot use it yet, because that helper only takes an `Action<IElement>`. I'll add a twin overload taking `Func<IElement, Task>` with the same wait-then-invoke body. Then the other suites (templates, quick notes, AI, plan, update job, account data) can switch their awaited clicks to `On` too, and the returned task lets the test await the handler itself.

Why not just sprinkle more `WaitForElement` or `WaitForAssertion` calls? Waiting only proves the element existed at some point. It does not stop the next render from swapping it out before the click lands. Wrapping the raw element calls in `InvokeAsync` at each call site would work, but it would repeat the lookup by hand everywhere. One helper keeps the selector as the single source of truth and keeps call sites short.

The index parameter is an `Index?`, so the places that needed the second match can pass `1` and still get a fresh lookup. These are the "prepare-previous" radio and the older history item. `On` returns a Task, so every caller has to await it, and `ClassificationBadge_AsksAReasonOnlyForADowngradeThePolicyCovers` has to become `async Task` instead of `void`. In that same test, the option click picks its element by filtering `FindAll` on text content rather than by position, and `On` only takes a selector plus an optional index. So that line stays as a direct click for now. A few remaining `ChangeAsync`, `SubmitAsync` and `FindAll(...).Single(...)` calls in the other suites follow the same pattern and probably deserve a later look.

Assertions keep using `WaitForAssertion` and `Find` as before. Only the act of raising events moves onto the dispatcher. In the prepare dialog, the explicit `WaitForElement` on the radio stays before the change. That is harmless, since `On` waits again anyway.

There is no production behaviour to pin down here. What matters is that the existing scenarios still assert the same outcomes through the new path. These are the created note opening, the save status moving from "Modifications non enregistrées" to "Enregistré", the subfolder "Alpha" persisting, restoring "v1", the classification chip change, and the reason being trimmed to "Publié sur le site" only when the policy covers a downgrade. The async overload itself is exercised by the `ClickAsync` call sites in the other suites.